When a booking is edited, the "Meeting Updated" email to attendees shows the booking as it was before the edit instead of the new details. Descriptions or room names containing characters like < and > show up as markup in the calendar bubble and emails instead of as literal text. Both should show what the user actually typed.

The save handler always passes LoadBooking to SendMeetingEmail, so an update mails attendees the earlier description and times. I want it to pass Booking when saving, and keep LoadBooking only when Delete is true, because by then Booking has been marked deleted and its values probably can't be read. In the same delete branch, RA.Save() runs inside the do/while after every MarkAsDeleted. Saving while still walking the rows with MoveNext looks fragile, so I'll mark every attendee row first and save once after the loop.

The bubble builder puts ea.Text straight into the HTML, so a description like "Review <2>" turns into tags. I'll wrap it in Server.HtmlEncode. The mail body needs the same treatment for the description and the room name, and the room and room-type labels and messages need it too. Tests should check that the update mail contains "Description: Review &lt;2&gt;" and the encoded location, and that the calendar event html ends with the encoded description.